The CRP protocol code that decodes a reader's info reply, which gives the firmware version string, the reader name and the powered-on time, uses a local called `tran` in every getter. The message-type helper does the same. The name says nothing about the value being built, so each getter is harder to read and review than it should be. Each local should carry a name that says what it holds. Every returned value must stay exactly as it is now, because callers depend on these strings and numbers.

Each getter in this reply-parsing class builds its result in a local named `tran` and returns it. The version getter checks for at least 4 bytes. It formats the first two bytes as plain hex, formats the next two as a four-digit hex string, appends each of those digits followed by a dot, and trims dots from the ends. The name getter reads a 2-byte big-endian length at offset 4 and decodes that many ASCII bytes from offset 6 when the buffer is long enough. The powered-on getter reads the 4 big-endian bytes that follow the name. All three reuse the same meaningless identifier, and so does `GetMessageType` in the message helper. The intent therefore lives only in the comments and the property names.

I'm giving each local a name that matches its role. In the version getter, the whole result becomes `version` and the four-digit part becomes `subVersion`. The name getter uses `name`, with `nameBytes` for its byte buffer. The uptime getter uses `poweredOnTime`. `GetMessageType` uses `type`. I could also restructure these getters, for example by building the version string with a join instead of appending and trimming. I'm not doing that. Any restructuring risks a small change in output, and the goal here is readability with identical behavior, so a strict rename keeps review trivial.

The rename changes no expressions, bounds checks or return types, so existing edge cases behave as before. Buffers shorter than 4 or 6 bytes still return an empty string or zero. A declared name length longer than the buffer still yields an empty name. Uptime values of 0x80000000 and above still come out negative, as the comment says. I only need to make sure every occurrence of `tran`, `tran1` and `tranBytes` in a scope is renamed together, so no stale reference is left. The same applies to `GetMessageType` in the other file. `GetMessageID` and other helpers there probably follow the same pattern and still need a look.

Tests should fix the current outputs so the rename is verifiably neutral. For the version getter, bytes 01 02 00 34 should give "1020.0.3.4", not the "102.0.0.3.4" the comment states. For the name getter, use a buffer with a declared length and ASCII bytes, plus one where the declared length overruns the buffer. For uptime, cover one normal value and one with the high bit set. Add a check of `GetMessageType` that masks the top bits of the second byte.